When a customer pays a trip partly with their stored credit, the saved trip does not record the credit used, and the customer's balance is not reduced. The next booking summary offers the same credit again. Used credit should be recorded on the trip and taken off the balance.

Today the existing test books a trip whose price is partly covered by credit. It checks that the amount saved is (price − 25) × 100 / 110, that the trip has a route with legs, and that it is not among the Nexi-paid trips. When the view model builds the values for the trip insert, it sends ViaggioConfermatoAutista, ID_Azienda and AliquotaIva, but it does not send ViaggioItem.Credito. So the server never learns how much credit was applied. Probably the fake server cannot deduct it from the customer either. I will add Credito to the insert values next to AliquotaIva. The server side, real and fake, probably also needs to store the value on the trip and subtract it from the customer's balance. That part still needs a look.

The test should fix three things. First, the stored trip carries Credito of 25. Second, customer 101's Credito drops to 0. Third, after ReturnToHomeCommand, a new booking to Linate reaches a summary where HasCredito is false, so the spent credit cannot be offered twice.